In the CREF integrity check, the locals that come out of the tuple deconstructions over the Dapper query results use PascalCase names such as `Cref`, `N`, `Id`, `Label`, `Ref`, `Jref` and `Json`. They look like properties or types and clash with the camelCase used everywhere else in the method, such as `kind`, `value`, `button` and `reason`. Naming analyzers probably flag them too. I want these locals named in the project's usual local-variable style. The check's behaviour must not change: the same failures, keys, locations, values and edit links.

The method runs four queries and iterates three of the results with a deconstructing foreach. The first builds `crefCount`, a case-insensitive dictionary of CREF to collection count. The second walks events with a non-empty `TargetCollectionRef` and runs each through `Evaluate`. The third walks `jobson_object` rows whose JSON mentions moving or copying a collection, parses the buttons with `ParseTaskMoves` and evaluates each one. In all three loops the deconstructed variables carry the same PascalCase names as the tuple elements. That is legal C#, but the locals read like members, and it is inconsistent with the inner loop, which already uses `kind`, `value` and `button`.

This is a naming cleanup only, so I rename the locals to camelCase and leave everything else alone. I keep the tuple element names in the generic arguments, `(string Cref, int N)`, `(int Id, string Label, string Ref)` and `(int Id, string Jref, string Json)`, in PascalCase. They are element names rather than locals, and they document the SQL aliases. Whatever way Dapper binds rows to these tuples, changing only the deconstruction targets cannot affect it, because the tuple type and the SQL text stay the same. The event query aliases `eventid AS EventId` while the tuple element is `Id`. I leave that mismatch alone, since touching the SQL or the tuple type is outside a rename.

One name needs thought. `Ref` cannot simply become `ref`, because that is a C# keyword. I could write `@ref`, but a verbatim identifier is noisy and unusual for a plain local. `reference` reads clearly and fits how it is used: it is passed to `Evaluate` and reported as the failure's `Value`. The other names lowercase directly: `cref`, `n`, `id`, `label`, `jref` and `json`. I check that none of them shadows an existing local or parameter in the method. The names already in use are `conn`, `ct`, `crefCount`, `ids`, `fails`, `checkedCount`, `kind`, `value`, `button` and `reason`, so there is no collision. `ids` differs from `id`, and `crefCount` differs from `cref`.

I then update every use inside the loop bodies. That means the dictionary update `crefCount[cref] = crefCount.GetValueOrDefault(cref) + n`, the `Evaluate(reference, crefCount, ids)` call, and the interpolated `Key`, `Location` and `EditUrl` strings in both failure blocks. The jobson loop also passes `json` to `ParseTaskMoves` and uses `jref` in its location text. Interpolation holes must use the new names, or the code will not compile, so the compiler catches any I miss. No other file changes. The DTO fields, the key formats `event:{id}` and `jobson:{id}`, and the edit URLs stay exactly the same.

The subtle risk in a rename like this is accidentally binding to a different variable with a similar name, for example writing `value` where `reference` was meant in the event block. The jobson block already uses `value` for the parsed button value. I make sure the event failure's `Value` comes from `reference`, and the jobson failure's comes from the parser's `value`. The `CanDelete` flags and the comments stay as they are.

For verification, behaviour should be byte-for-byte identical. A test with a fixture database should pin down a few cases. An event whose target is an unknown CREF should produce a failure with key `event:{id}`, the original string as `Value`, and the `/admin/edit/Sys_Event/{id}` URL. A task button pointing at a duplicated CREF should produce a `jobson:{id}` failure whose location names the task and the button. `checkedCount` should stay unchanged. Any existing tests for this check should pass without edits.